Several names in the codebase are unclear or left over. The unique-id helper is called IdGenerator2 even though there is no first generator, and nearby locals such as LstQueue and argm, and the Browser.Ct property, don't say what they hold. Renaming them to descriptive names makes the code easier to read and maintain, with no change in behaviour.

In this file, the video-conversion code builds a temp input path and a temp output path under App.PathTemp. Each is named with IdGenerator2.NextId(). The input takes the extension from the mimetype subtype, and the output gets .webp. The static class is being renamed to IdGenerator, so every call site has to follow or the build breaks. Here that means both temp-file names. Elsewhere it means the download path builder and the RabbitMsg Id assignments.

A forwarding IdGenerator2 alias would avoid touching callers, but it would keep the confusing name alive. Renaming outright is cleaner. The id source and the path format stay the same, so the temp files keep the same shape. Remaining references to IdGenerator2 across the project still need a search. Because this is a pure rename, a successful build is the main check. A test could confirm that NextId still returns distinct ids on consecutive calls.